While a trade with one city is in progress, other tradeable cities still show as available to trade. They should appear grayed out until that trade ends, and then return to tradeable. This keeps players from seeing trade options that shouldn't be usable at that moment.

Today, when TradeData builds the per-town state, a town with isCanTrade set becomes CanTradeState as soon as GuideMgr.Ins.IsGuideComplete() is true. It never checks whether some other city is already trading. The state setter that handles changes for a cityId in dicTradeVo only writes the new state for that one city. So nothing grays out the other cities when a trade starts, and nothing restores them when it finishes.

My fix goes at both points. During the build, if GetTradeingStateCityID() is nonzero, a tradeable town gets GrayState, and this check comes before the guide check. In the setter, once the new state is anything other than IsTradeState and no city is trading anymore, every GrayState entry goes back to CanTradeState. I restore only GrayState entries, so other states stay as they are. One thing still needs a look: this assumes GrayState is used only for this purpose. If other logic also sets GrayState, I would be wrongly re-enabling those cities.

Tests should cover three things. A trade in progress grays the other tradeable towns. Ending the trade restores them. Setting a city to IsTradeState leaves the grayed towns gray.